When the commissioning window cannot initialise its variable manager, it calls Close() but keeps running its setup, and the close handling can then fail on half-initialised state. Reading banks also leaves the selected-tab bookkeeping inconsistent, so the next tab switch copies the wrong data. The window should shut down cleanly when initialisation fails, and bank selection should stay consistent after a read.

When plugin.InitVarManager(false, false) returns false, the load path calls Close() and then carries on into InitUserControls() and the rest of setup as if nothing happened. A later branch has the same problem: when the condition guarding InitCategories() fails, the code still falls through to UpdateView() and the ConfigStore.ConfigurationAlreadyRead handling. I'll return right after Close() and add an else branch that returns. That is simpler and safer than wrapping every later step in its own checks. Because of the early exit, usrVarLists may never get populated before the closing code runs, and that code loops over usrVarLists.Values without a check. So I'll guard that loop with a null check. The rest of the closing code, the tabPages.SelectedIndex check and the event unsubscriptions, stays as it is. The unsubscriptions probably still need a look, in case the subscriptions are never made on the early-exit path.

In the bank-read path, lastSelectedIndex is set to -1 so that switching tabs does not write VarManager contents back over the banks just read. After that, SelectedIndex is set to bank, but lastSelectedIndex stays at -1. I'll set it to the new SelectedIndex so the next real tab change saves the correct bank. Tests should cover three things: a failed InitVarManager closes the window without an exception; the non-InitCategories path returns before UpdateView; and after a bank read, switching tabs stores data into the bank that was actually displayed.